The bow shoot skill, like the other weapon skills, looks up perks and buffs through older hand-kept id enums (PerkId, BuffId, BuffEnum). These are separate from the identifiers generated from the perk and buff tables, so the two can drift apart. When they do, a perk the designers set up in data silently stops affecting the bow, for example the Hjt adjuvant variant. Every perk and buff check in the bow skill should use the data-driven identifiers instead, with the same gameplay as today: charge, highlight duration, adjuvant count, critical speed-up and speedshooting.

Today RlSkill_BowShoot reads perks and buffs through PerkId and BuffId. Several places depend on them. HasPerk on Rts100_TripleChargeShoot raises maxChargeFactor from 1 to 2. Rts100_LongHighLight, Rts100_TimeStop, and the two down-state perks Rts100_DownHighLight and Rts_DownHighLight extend highLightDuration. Rts100_BigSpeedUp on a critical hit can add Rts_MoveSpeedUp with an override duration. The enhanced-arrow branch adds to count from Rts100_AddOneAdjuvant, Rts_ExAdjuvant and Rts_KeepTheAdjuvant, then chooses the Hjt create logic when the Hjt perk is present. Rts_ExSignal can fire an extra signal volley, Rts_TripleReverseDivided flips the divided direction, and Hlb_Speedshooting is checked and then consumed inside RunCreateLogic.

The problem is that these enums are a second list of ids kept by hand next to the data tables. Nothing forces the two lists to agree, and some names have already drifted. The Hjt adjuvant perk is called Rts_HjtAdjuvant in PerkId, but the data-driven side calls it Bow_Hjt. The same kind of drift shows up in the sibling skills. The cannon's perks become Cannon_Tsme and Cannon_Hlj, and its money buff becomes Hlj. The axe reloading buff becomes WeaponAxeReloading. So I am switching every lookup to StaticDataPkPerk and StaticDataPkBuff, which PerkSystem and AcBuff accept. One option the code suggests is to keep PerkId and cast or map it to the table ids. I don't want that, because it keeps the duplicate list alive and the next renamed row would break the same way. Keying directly off the generated identifiers makes a missing or renamed row a compile error instead of a perk that quietly never fires.

Most entries keep their old names, so those are mechanical swaps. Bow_Hjt is the one I need to check. I have to confirm it refers to the same row that Rts_HjtAdjuvant meant, because that HasPerk call decides between AdvancedCreateLogic_Hjt and the normal advanced logic. In the adjuvant block, the Rts_ExAdjuvant and Rts_KeepTheAdjuvant checks just get their identifiers swapped. Their order and the way they add to count stay as they are, so the count passed to OverrideItemCount should not change. I'll keep the out-variable reuse as well. rlSimpleFloat is reused between LongHighLight and the down-state checks, and simpleInt is reused across the three adjuvant perks. The || between the two down-highlight perks has to stay short-circuiting, so that only the first perk found adds its FloatValue.

The buff side works the same way. Rts_MoveSpeedUp and Hlb_Speedshooting keep their names under StaticDataPkBuff. The comment about speedshooting matters here. The HasBuff and RemoveBuff calls must use the same id so the buff is consumed on the first RunCreateLogic call. Otherwise a second volley from the same shot would also get the +1 scale and +2.5 damage multiplier.

This cannot be done in one file alone. The axe slash, cannon and hat/sneeze skills reference the same enums and are moving together. Other PerkId, BuffId and BuffEnum users probably exist elsewhere and still need a search. Whether the old enums can be deleted afterwards depends on that search. Deleting them would be the best guard against new code drifting back onto them.

For tests, I'd grant each perk through the data-driven id and assert its effect. With TripleChargeShoot, maxChargeFactor should be 2. The highlight duration should sum the contributions from LongHighLight, TimeStop's "TimeScale" value and, in down state, one down-highlight perk. The adjuvant count should equal the default plus the three int values. With Bow_Hjt, the shot should route through the Hjt create logic. Speedshooting should be removed after one volley, so a same-shot second volley is unboosted. A test where Bow_Hjt is granted but the old Hjt adjuvant name is not would catch a wrong mapping right away.